In this screen class, the static flag that records whether saved options loaded from the storage device is named `loadSuccess2`, which says nothing about what it tracks. Next to `loadSuccess` for high scores it is easy to mix up. It should have a name that clearly marks it as the option-load result, so the storage-loading code is easier to read and maintain.

The class keeps two static load-result booleans. `loadSuccess` holds the result of `HiScoreControl.LoadHiScore(Ranking.device)`. `loadSuccess2` holds the result of `OptionDetailControl.LoadOption(Ranking.device)`. Both are reset to false in the initialisation block and are set in the branch that runs when `Ranking.device` is non-null and connected. The "2" suffix hides that the second flag is about options. I want to rename it to `optionLoadSuccess`.

I'm leaving `loadSuccess` as is. Renaming it too would widen the change, and its meaning is clear enough once its partner has a descriptive name. The rename is purely mechanical. Because the field is private, every reference is inside this class: the declaration, the reset, and the assignment. I still need to check the rest of the file for any reads of the old name, so it compiles and the behaviour stays identical. No test beyond a successful build is needed, since the logic does not change.